The routine that copies one string into another with a length limit is still called by an unreadable name, `iuu`, on `Stringutils`. It is used throughout the local-variable sync for image paths, focus names, curve and axis names, reference curves, labels and number-replace text. Anyone reading those calls has to look the function up to learn that it is a bounded character copy. Please give it a name that says what it does, and update every caller. The copy behaviour, the 79-character limit and the argument order must not change.

SyncLocalVariables merges settings from a source element into a target. For most string fields it first checks whether the target still holds the blank default. It does this with `Stringutils.CompareStrings` against a `blank`, `blankCurve` or `blankAxis` instance and tests for a result of 0. Only then does it copy the source value across. The copy itself is a call to `Stringutils.iuu`, which takes four arguments in order: the target as a char array via `__IecString.__toCharArray`, a limit of `USINT_TO_DINT(81) - 2`, the source as a char array, and `GlobalContext`. The comment at the top of the block says this works out to 79 characters, the limit used for every string copy in the method.

Nothing is functionally broken here. The issue is readability. Nine calls in this method use the name `iuu`, and it says nothing about what it does. A reader has to infer that it is a limited copy from the argument shape and the surrounding comments. The fix is to rename the helper to `CopyStringChars` in `Stringutils` and point every call at the new name. I'm renaming rather than adding an alias that forwards to `iuu`, because two names for one routine would leave the unclear one in use and invite new callers to pick either. Nothing else in this method changes: not the arguments, the `81 - 2` limit, the `CompareStrings` guards, nor the `MergeAxisSettings` and `MergeEntry` calls around them.

Several call sites need care. Most copies sit behind a blank-default check: the element's ImagePath and FocusName, the curve's RefCurve, and the axis's ImagePath, TlLabel and NumberReplace. Two blocks copy with no check at all. In the curve loop, CurveName and AxisName are always copied, and the comment says the source always wins for names. In the axis loop, `targetAxis.AxisName` is also copied unconditionally once both series are non-null. I need to carry these over exactly, without adding a guard by accident, because that would change which side wins.

Other files call the same helper. The XYChartElement label merge uses it for TlLabel with the same `81 - 2` limit, and that call has to move to the new name too. The face-name copy next to it is different. It uses another helper with `USINT_TO_INT(81) - 1` on `.value` arrays, a separate routine with its own limit, and it is not part of this rename. I still need to search the whole project for any remaining `iuu` references, including the `Stringutils` definition itself, so nothing is left pointing at a name that no longer exists.

One detail is worth confirming while I'm in here. The copy writes into the array returned by `__toCharArray(target.X)`, so that array is probably the string's backing storage rather than a fresh copy. Otherwise the target would never change. The rename doesn't touch this, but it matters for any test I write.

For tests, a clean build is the first check that no call site was missed. Beyond that, a test on SyncLocalVariables should pin the behaviour the rename must preserve. A target ImagePath left at its default should take the source value. A target ImagePath already set should be kept. CurveName should be overwritten even when the target already has a value. A source string longer than 79 characters should be cut to 79 in the target.